The TMCalcExtended calculator bridge gets several inputs wrong. A consignment whose input is too short or otherwise unreadable can still come back as a successful answer, and the parser's catch block opens a message box. The seller's and recipient's special-rate codes from line 18 end up swapped. Cargo helpers crash when there is no dispatch or the first wagon has no cargo. When a route returns to a railway, the route text gives the wrong count of per-railway lines. Every tariff row shows the normative-document flag of whichever unit was processed last. Callers need correct, non-blocking answers and clean error reporting.

There are several separate faults in the bridge, and I want a regression test for each one. In the route and consignment calls, IsOk is set to true and Result is filled from RouteToString or ConsToString, even if something along the way recorded an error in _lastError. In the parser's catch block, a MessageBox is shown before _lastError is set. In a hosted service that dialog can block, and it also means the project depends on Windows Forms. My plan is to drop the dialog and the using. After the string is built, if _lastError is not empty, the call should report failure and return that error text. The test feeds only the first five lines of the 25-line consignment and expects the same "Input params error!" answer that a bad weight already gets. Exactly which check produces that text on a short input still needs a look, so I'll let the test settle it.

In ParseCons, field 12 of line 18 is the seller code, which is the forwarder, and field 13 is the recipient code. Right now Forwarder is built from recipientKS and Recipient from sellerKS, so the two are swapped. My test sets those fields to 1, 2 and 3, calls ParseCons through reflection, and checks that Sender, Forwarder and Recipient read back 1, 2 and 3 in that order.

In ConsLight, CargoesIsAllSame indexes straight into _wagonsSet[0][0], and on the container path it also indexes Containers[0]. An additional first wagon with an empty container list throws there, even though a later carrier wagon holds a container with cargo. I'd rather take the first cargo found through GetWagons or GetContainers than guard the indexes, because that matches what the rest of the method already compares against. The cargo collection loop reads _dispatch.DispatchBaseType without a null check, so a ConsLight with no Dispatch crashes. A null check there lets GetCargoes return the single cargo of a plain loaded wagon. The tests cover both cases: GetCargoes with no dispatch, and a container dispatch (type 2) where the first wagon is additional and empty.

RouteToString writes RwAdminsSegments.Count and then one line per distinct railway, collected through the distinctRws dictionary. On a route that goes through railway 1, then 2, then 1 again, it announces three lines and writes two. The count should be the number of distinct FirstStation.RwAdminId values. The test builds a route through stations 1100, 2050, 1300 and 1400. It checks that the first line is still "3", that the count line reads "2", and that exactly two non-empty lines follow.

ConsTempResult keeps NormDoc and MinWeight as static properties. Every row therefore shares whatever value was set last, which is wrong once units differ. They need to become instance properties, and whatever code sets them probably has to follow. Setting NormDoc to 5 on the first country unit (rule 10/01) should make rows[3] show "12#1#7500.0#" while rows[7] keeps "12#0#17500.0#". That contrast is what pins down the per-unit behaviour. In the same test I give a tariff unit the name "Rate {km}" and require it to appear literally in the text, because braces in names must not break the output formatting.

Several nearby fixes go in at the same time. SetOversize should reject any array whose length is not exactly 4, since it reads four fields. CerImporter should default its store to My when -n is absent. The service should price a header with null ViaStations as the direct route. Each gets a small test next to the existing ones.